The binding sources for the Braintree Android wrappers are full of needless noise. String and bool constants carry redundant casts such as `(string) "authorize"`. Invoker methods reach the peer handle through `((global::Java.Lang.Object) this).Handle`. Constructors call `((object) this).GetType ()`. Boolean and int results are stored in a temporary only to be returned on the next line. This clutter makes the wrappers harder to read and review. I want these files cleaned up to plain, idiomatic C# with exactly the same public API, constant values and runtime behaviour as before.

The interface invoker for PayPalPaymentIntent forwards annotationType, equals, hashCode and toString to Java through JNIEnv calls. Each call passes `((global::Java.Lang.Object) this).Handle` as the target. The invoker is a Java.Lang.Object subclass, so `Handle` already resolves to the same member, and the cast adds nothing. Similarly, `n_Equals` and the managed `Equals` put their result into a `bool __ret` and then return it. The constants Authorize, Order and Sale are string literals wrapped in `(string)` casts, which the compiler drops anyway.

None of this is a behaviour problem. The need is readability, and the same patterns repeat across the sibling wrapper files. The callback invokers for PayPalFlowStartedCallback and PayPalBrowserSwitchResultCallback use the same handle cast, and both have a doubled space before their argument lists. The DropInRequest constructors use the cast in their already-attached check and call `((object) this).GetType ()`. The other constructors share the same check. The property getters and DescribeContents use `__rm` temporaries, and BuildConfig has cast constants. I intend to apply the same cleanup everywhere so the files stay consistent with one another.

I could instead suppress the noise with analyzer settings, or just leave it. Leaving it means every reviewer keeps parsing casts that do nothing. The edit is purely mechanical, so making it directly is cheap.

The one subtlety is member resolution. `Handle` must not be hidden or shadowed by something of a different meaning. The UnionPayCard constructor already uses a bare `GetType ()`, which is some reassurance that the unqualified forms resolve as expected in these classes. Still, I should check each touched class to confirm it derives from Java.Lang.Object and declares no conflicting `Handle` or `GetType`. Changing `((object) this).GetType ()` to `GetType ()` only matters if a class declares its own GetType. If any does, that call site has to keep the cast.

For the constants, `[Register]` attributes and values must stay byte-for-byte identical. Callers compile these values into their own assemblies, so any change would silently diverge from Java. The comments about TransferLocalRef ownership and the subclass-construction sequence stay as they are, because the calls they describe are unchanged.

Testing should pin the following:
- The public surface is unchanged, ideally by an API comparison of the built assembly.
- PayPalPaymentIntent.Authorize, Order and Sale still equal "authorize", "order" and "sale".
- DropInResult's extra keys keep their full "com.braintreepayments.api.dropin." strings.
- BuildConfig.Debug is still false.
- An invoker round-trip of Equals, GetHashCode and ToString against a Java-created instance matches the earlier results.
- Constructing a managed subclass of DropInRequest still produces a single Java peer of the subclass's own type.